The pull-to-close logic in the shop screen's scroll handler is hard to read because its local names don't match what they hold. The absolute content offset in canvas units is called `normalizedPositionDelta`, even though it is not normalized, and a comment has to point that out. The hard-close limit is called `halfThreshold`, even though it is computed from `_hardCloseThreshold` and has nothing to do with halves. Rename these locals so the names describe their contents. Soft-close, hard-close and progress display must behave exactly as they do now, so later changes to this code carry less risk.

While the screen is open, the handler takes the absolute value of `_scrollRect.content.anchoredPosition.y`, which is a raw offset in canvas units, and compares it with thresholds derived from the canvas height. At or past the top, the soft threshold is the canvas height times `_softCloseThreshold`. In the other branch, if the content is taller than the canvas, the height difference is added to both the soft and hard thresholds. That value drives `_isSoftCloseTriggered` and the progress passed to `_topPullText` or `_bottomPullText`. Reaching the hard limit calls `Close(false)` or `Close(true)`. The trouble is the naming. `normalizedPositionDelta` sits right beside the genuinely normalized `normalizedScrollPosition`, which invites someone to mix them up, and `halfThreshold` suggests a factor of one half that no line here applies.

I will rename the offset to `offset` and both hard limits to `hardThreshold`, which matches the `_hardCloseThreshold` field they come from. Once the name says what the value is, the comment no longer needs its "despite the variable name" caveat, so I trim it to say the value is the absolute content offset in canvas units. I am not restructuring the branches or extracting a threshold helper, even though the soft and hard formulas in the second branch repeat the same shape. This is a readability pass, and changing arithmetic at the same time would make any regression harder to attribute. The same reasoning keeps me from touching the stray space before the semicolon or the comments that describe the example numbers.

All the uses are local to this method, so nothing else needs updating. A test should pin down the behaviour as it is now. Use a fixed canvas height and thresholds, then check the progress values for pulls at the top and at the bottom, both with content taller than the canvas and with content that is not. Check that `_isSoftCloseTriggered` flips exactly at the soft threshold and that the close call happens at or beyond the hard threshold with the right direction flag.